The game's data loaders build file paths with backslashes, as in "SaveD\ADat.dat", "fm\SMst.dat", "Face\" plus a face file name, and Folder & "\" & fl. That works on Windows but fails when the program runs on a system whose path separator is a forward slash. There the data, master and save files are not found, or get created under odd names. Face images fall back to generated names even when they exist. Every hard-coded relative path used to read, create or write game data should resolve correctly on both kinds of system, with no change in behaviour on Windows.

This module reads the character data from a folder and file name joined with a literal backslash. It also reads ADat.dat and SDat.dat from SaveD and the ship master SMst.dat from fm. While loading, it probes Face and then SaveFace for each C_FaceFile. Each path is a string literal containing "\". FileUmuChk_Nai_Create, FileUmuChk and the StreamReader constructor get those strings as they are. On a non-Windows runtime the backslash is an ordinary file-name character. The probe then fails, or creates a file literally named "SaveD\ADat.dat" in the working directory. The sub then returns without reading, so saved data is silently ignored. The face lookup can also fail and drop to the name built from A_Side, the last character of A_UniID and Ff_Ext.

Windows accepts forward slashes as separators, so switching every literal to "/" is the smallest change that works on both. I could route everything through Path.Combine or Path.DirectorySeparatorChar. That would mean rewriting each concatenation, including those where the path is also passed to FileUmuChk_Nai_Create. The risk of a mismatch between the checked path and the opened path is higher that way. The same literal edit also keeps each existence check and its open call byte-identical, which matters because the early Exit Sub depends on it.

The same pattern runs through the rest of m_Data, and each case needs the same treatment. That includes the settings read with fld & "\" & fnam and Readf39_F. It covers the WriteAllText saves to SaveD for ffAlloD, ffFleetD, AssA and AlloA, plus the icon and image loads from Icon, Pla, Gazo and Turn. It also covers the IPMst, IcMst, IcGrow and IPDat readers, and the alloc/fleet readers that join e & "\" & d. If readers use "/" but writers keep "\", saves would land in a different file than loads read from. I should also check whether callers pass Folder values that already end in a separator or contain backslashes, and whether constants like folSaveD embed one. That part still needs a look.

Behaviour otherwise stays identical. A missing save file is still created and the sub still returns early without touching the array or pStartN. SMst.dat still has no existence check. A test should check that, on a non-Windows runtime, loading SaveD/ADat.dat and SaveD/SDat.dat reads the existing contents. It should check that no file with a backslash in its name appears, and that a face file present only in SaveFace keeps its C_FaceFile name. A save followed by a reload should round-trip through the same files.